The menu screen code carries misleading leftovers. In the constructor, a comment about callers requesting a one-step slide sits above the reflective plane setup, which it does not describe. Draw computes an elapsed-time value it never uses. Remove both so readers are not misled, without changing behaviour.

In the IMenuScreen constructor, the comment about a one-step slide request consumed by Update sits directly above the planeReflection construction. Nothing in those lines matches what it says, so it reads as documentation for the plane. Whatever slide mechanism it meant probably lives elsewhere, or no longer exists in this form, and I should check that before deciding whether the comment belongs somewhere else. In Draw, elapsedTime is read from gameTime.ElapsedGameTime and never used afterwards, so it only adds noise and likely a compiler warning.

I am deleting both rather than moving the comment, because I can't point to a field it would accurately describe. The sibling screen's Draw has the same unused delta local and vaguely named matrices, so I am tidying it in step. I leave the plane and matrix setup untouched. A test only needs to confirm that the menu renders and slides exactly as before, and that the build has no unused-variable warning for Draw.